The system-alert code still refers to the old sensor-type members, such as `Unknown`, `UnknownSensor` and `VoltageOutput`. The shared `SensorTypes` enum now names the "no type" value `None` and the voltage value `Voltage`. Until every caller follows, the project won't build and untyped alert configs won't be recognised.

In this file, `Rearrange` seeds its local `senserType` with `SensorTypes.Unknown`. Two other methods return early when `targetSystemAlertDataConfigs[0].Type` equals `SensorTypes.Unknown`. The sensor-type enum these configs now use has `None` as its "no type" member. The data-config constructor in another file is also moving its `Type` default from `UnknownSensor` to `None`, so every check here has to compare against `None`. Otherwise an untyped list is no longer caught by the early returns and gets treated as real data.

I am renaming the references rather than adding an alias member, because the rest of the folder moves the same way. The comparer's "unknown never equal" check, the Intel and AMD warning-range `Get` methods, and the AMD `VoltageOutput` checks all switch to `None` and `Voltage`. Two of those files also fix their `using` directives. Behaviour should stay the same. A test should pin down that a list whose first item is `None` returns without changes, and that a typed list is still sequenced from `startSequenceNumber`.